Several public names in the SMS editor's App class and its SMS event helper are misspelled. There is the wait event SMSWaitHanlerEvent, the status-bar helper CallAPPSMSStatusBarStausEvent, and the receipentPhoneNumber parameter of SendSMSMessage. The typos make the code harder to search and read, and they spread to every caller and subscriber. The spellings should be corrected wherever these names are declared, raised, subscribed to or referenced. Runtime behaviour must stay exactly the same, including when the wait event fires and what the status bar shows.

Today App declares the static event SMSWaitHanlerEvent of type SMSWaitHandler. onMsgRead raises it after the message event, and it is raised even when no message subscriber exists. App also exposes CallAPPSMSStatusBarStausEvent, which forwards a string to APPSMSStatusBarStausEvent when that event has subscribers. SMSMAPConnect calls it with the "Connecting" and "Connect_SMS_Error" resource strings. Every one of these names carries a typo, and they all leak outward: the handler class names its method App_SMSWaitHanlerEvent and subscribes with App.SMSWaitHanlerEvent +=. SendSMSMessage also takes a parameter spelled receipentPhoneNumber.

I'm doing this purely as a rename, with no old-name shims. The event and method are only used inside this project, so keeping obsolete aliases would just preserve the noise. The delegate type SMSWaitHandler is already spelled correctly, so it stays as it is. I'm deliberately leaving APPSMSStatusBarStausEvent and its delegate APPSMSStatuBarStausHanlder alone for now. Renaming them would reach further into subscribers, and I'd rather keep this change small. I need to fix the subscription line, the handler method name and the doc comment that mentions App_SMSWaitHanlerEvent. Before finishing, I should probably search the whole project for any other references to the old spellings, such as XAML bindings or reflection-based lookups.

Nothing should change in behaviour. The null check before raising the wait event remains, and the status strings are the same. A test should confirm that a handler attached to SMSWaitHandlerEvent still receives the handle and index after onMsgRead, including when no message subscriber is attached. It should also confirm that the status-bar event still gets the connect strings, and that the build succeeds with no leftover references.